The party tests step down through the expanded party panel with their own private helper. It sets the pad's vertical axis to -1, runs a couple of frames, and releases it. Other tests in the suite already do this through the pad's press with a value, and one store test repeats the same four lines inline. The tests should all nudge the stick the same way through the pad, so that there is one place that defines what a stick press means.

Right now the party test file has a private static `Down(StartPad pad)`. It calls `pad.Joystick.SetValue(Start.Pad.VerticalAxis, -1f)`, runs `EngineLoop.RunFrames(2)`, sets the axis back to 0, and runs two more frames. The test calls it twice to reach the invite entry and three times to reach the leave-party entry. Meanwhile `pad.Press` already takes an axis and a `value:` argument, and the settings test uses `pad.Press(Start.Pad.HorizontalAxis, value: -1f)` for the volume. So `Down` is a local copy of what the pad already offers. I'm replacing each `Down(pad)` with `pad.Press(Start.Pad.VerticalAxis, value: -1f)` and deleting the helper. The press counts stay the same: two before the invite, three before leave. I'm not keeping `Down` as a thin wrapper, because it would only hide the axis and direction that the other tests spell out.

The edge case is timing. `Down` held and released over two frames each. I'm assuming `Press` does the same or close to it, but that needs a check, because a press shorter than the menu's repeat or debounce would skip or miss entries. The test's asserts will show that: the invite succeeding, and the single "voice_leave_party" modal. Alongside this, the store test's inline horizontal press gets the same treatment. That file also drops an unused `LocalisedStrings` instance, and the settings test gets its indentation fixed.